Several methods in this scope driver use local variable names that hide what they hold. The setup-violation and transition reads call a parsed channel number `resultInt`. The transition setup keeps its less-than or greater-than command in `temp`. `SetMaskUnit` keeps its unit keyword in `temp`. The graticule count after a mask load is called `timeout`. The setup-mode read also sets a reply to an empty string and then overwrites it at once. Please give these names that say what they hold and drop the needless initial value. The instrument must see exactly the same commands, and every reply must be handled exactly as today.

The code works, but several names point the wrong way. The worst is in the mask-loading paths. They read the graticule count, subtract one, store it in `timeout`, and call `SetNumberOfGraticule` only if that value is above zero. Anyone scanning this would think a delay is involved, when it is a display count. `resultInt` is vaguer than wrong. In every branch of the setup-violation read (hold, setup and setup-hold), and once in the transition read, it holds the two-digit channel number parsed from the end of a reply and passed to `GetChannelByNumber`. The two `temp` locals hold, in turn, the LTHan or GTHan command fragment and the "CURR" or "DIV" unit keyword.

I will rename these to `graticules`, `channelNumber`, `timeLimitCommand` and `unitKeyword`. I considered pulling the repeated "parse last two characters, map to channel" step into a helper, since it appears seven times. But that would change how failures surface, and it is more than a naming task. Keeping this to renames means a reviewer can confirm nothing moved. I will also drop the redundant parentheses around `GetNumberOfGraticule() - 1`; they do not change the result.

For the setup-mode read, `result` starts as "" and is overwritten by `QueryString` on the next line. The empty string is never read, so folding the two into one declaration changes nothing. `result` stays mutable, because every later `QueryString` call in the method reassigns it. The comment that an empty or unrecognised reply is treated as Setup stays correct, because that comes from the prefix checks, not from the initial value.

Scoping needs care. Each mode branch declares its channel variable with `var` and then reassigns it for the data source. This only compiles because the branches are sibling blocks. `channelNumber` must keep that same pattern and must not collide with any local in an enclosing scope, which C# would reject. I should check that no outer local is already named `channelNumber`, `graticules`, `timeLimitCommand` or `unitKeyword` in those methods. Behaviour at the edges must stay as it is. `int.Parse` still throws on a non-numeric tail instead of returning false. A graticule count of one is still left alone. The time limit is still spliced between the low-threshold and source parts of the combined transition command. Every unit other than Current still maps to "DIV".

The same kinds of cleanup belong in the sibling instrument files. There, `tmpChannel` inside `GetChannelByNumber`, `ConditionCmd` in the pattern setup, dead initial values before queries, and the bare `1E9` and `10` limits in the measurement and mask code get the same treatment. I should do those together so the driver reads consistently. Each still needs its own check that no output changes.

There is no new behaviour to test, so tests should pin the current behaviour so that the renames can be shown to be neutral. With a faked query layer, the tests should cover:
- A clock or data source reply ending in "03" maps to channel 3, and a non-numeric tail throws.
- A transition setup with `LessThan` true and one with it false each produce the exact combined command string.
- `SetMaskUnit` sends "CURR" for Current and "DIV" otherwise.
- After a mask load, `SetNumberOfGraticule` is called with the count minus one only when that result is above zero.